Player prefs can be written over before the saved copy has finished loading. Calling Save or DeleteAll too early can wipe stored preferences with an empty set. The no-save-file path also leaves the load callbacks attached. Saves should only happen once storage is ready.

Right now Save builds a CrossPlatformPlayerPrefData from whatever is in the PlayerPrefs dictionary. It hands that straight to DataStore.AutoSaveSilently without checking that loading has finished. If something calls Save or DeleteAll while the reload is still running, the dictionary may be empty or missing, and the stored data gets overwritten. So I am guarding Save with IsPlayerPrefsReady. In DeleteAll I first call EnsureStorage so loading gets kicked off, then return early if storage still is not ready. I am not queueing the save for later. A deferred write still risks racing the load, and dropping it is the simpler choice.

The no-save-file branch marks storage ready straight away, but it never detaches DataStore_OnAutosaveLoad and DataStore_OnLoadError. A late callback could probably fire and reset the state, so I unsubscribe both there. I still need to check that the other completion paths already unsubscribe the same way. A test should show that Save and DeleteAll before readiness leave stored data untouched, and that both work normally afterwards.